Callers that work on a shipping order can only ask for all of its lines. When a process deals with just part of an order, such as certain lines or a single SKU, it has to re-filter the full list each time. Registering an order should optionally let the caller limit which lines GetDetails returns, so every later read of the details sees only those lines.

Today Register(string orderId, bool reload = false) returns early when the id matches the current order and reload is false. Otherwise it calls Reset and stores OrderId. GetDetails loads every line with SHIPPING_ORDER_ID == OrderId, using the cached allDetails when present and the repository otherwise. There is no way to narrow that set. I want to replace the reload flag with an optional expression over shipping_order_detail. It gets stored in a private field and applied in GetDetails after the lines are loaded, by compiling it and running Where. Any non-null filter forces a Reset, which covers what reload did. It also stops a narrowed view from being mistaken for the cached full one. Registering the same order with no filter keeps whatever filter was set before. I'm not sure that is always wanted, so it needs a deliberate test.

Callers passing reload: true break at compile time, so each of them needs a look. Those that only wanted a fresh read can probably pass a filter that accepts every line. Filtering happens in memory, after the full load, so it does not cut the query. Tests should show that a filter limits GetDetails, that registering another order clears it, and that repeating the same id without a filter leaves both the cached details and the stored filter unchanged.